When a PayrollStaff is added to or removed from a PayrollBank's PayrollStaffs collection, the staff member's PayrollBank reference is not updated. The two sides of the association drift apart, and a staff member added only through the collection may not be linked to its bank when changes are saved. Both sides should stay in sync.

Today PayrollBank creates _PayrollStaffs with the parameterless EntitySet constructor. An Add or Remove on PayrollStaffs only changes the collection. It never touches the child's PayrollBank reference, so the child's BankId is left for someone else to set. EntitySet already has a constructor that takes onAdd and onRemove callbacks, so I use that instead of wiring up change-tracking events by hand. The callbacks need `this`, and a field initializer can't reference `this`, so I move the construction into a new PayrollBank constructor. The callbacks set x.PayrollBank to this on add and to null on remove.

This only closes the loop if PayrollStaff.PayrollBank has a setter that updates BankId and guards against re-entering when it adds itself back to the collection. Wage and Loan get that guarded pattern, so PayrollStaff.PayrollBank probably needs the same and I still need to check it. A test should add a staff member through the collection and assert that its PayrollBank and BankId are set, then remove it and assert both are cleared, with no recursion and no duplicate entries.